ZenmetorTests swaps in its own game constants, a one-word filter list and a fresh chat client, and it never puts them back. Games booted by later tests then run on that test data and not the shipped data. Each test should leave the shared static state as it found it.

The Zenmetor test writes its own constants and a filter list holding only "darn" into StaticDataManager.Instance through SetMember on _gameConstants and _filteredWords. It also sets PlayerLoginValues' User. In its finally block it stops the relay, clears managerInstance and destroys the GameObject. The StaticDataManager fields are left holding the test values. The chat client's static _instance is probably left pointing at whatever the test built as well. This matters now because other tests boot whole games, for example a new player whose name is refused for a restricted word. Those games read GameConstants and FilteredWords from the same singleton, so they would get the leftover data.

My plan is to capture the shipped GameConstants, the FilteredWords list and Telbeto.Instance before overriding anything, and to write them back in the finally block so they are restored even when an assertion fails. The capture has to come before the first SetMember. Reading Telbeto.Instance may create the client if none exists yet, so I still need to check that. I could reload the data from disk, but restoring the exact references is cheaper and keeps identity. A good check is a game test run after this one that still gets the shipped name-length limit and the shipped restricted words.